The alarm threshold dialog updates its controls from background threads. Both the initial read of the thresholds and the set on OK run off the UI thread but change the status label, the OK button and close the form directly. This can cause cross-thread exceptions or unreliable UI behaviour. Also, when the agent answers a set with an error status, the dialog treats it as success and closes, so the user never learns the set was refused. All UI work should happen on the UI thread. An error response should keep the dialog open with the error code shown and OK usable again.

There are two pieces of work here. One is the set handler, which receives the request PDU as its state. The other is ThreadPoolCallback, which reads the alarm thresholds into the CVarAlarmInfo fields. Both run on worker threads and both touch WinForms controls directly. They set buttonOK.Enabled, write toolStripStatusLabelMsg.Text, fill in the threshold controls between layout calls, and call this.Close(). Controls belong to the thread that created them, so this is wrong. Depending on the debugger setting it either throws InvalidOperationException or works only sometimes. The set handler has a second gap. A null response from SyncSendSnmpPdu is handled, but any non-null response closes the form, even when rspdu.Errstat is nonzero and the agent refused the set.

I'll add a small helper that runs a MethodInvoker through Invoke when InvokeRequired and calls it directly otherwise. I'm using synchronous Invoke, not BeginInvoke, so ordering stays simple and the worker only finishes after the UI update is done. In the set handler, every early return re-enables OK through the helper. I'll add an Errstat != 0 branch that writes the status formatted as two hex digits to the label, re-enables OK and keeps the dialog open. The final Close also goes through the helper. I'll update the comment on the null branch to cover the error-status case as well.

In ThreadPoolCallback I'm keeping the SNMP round trip on the worker thread and putting everything from the null check of rspdu through ResumeLayout into a single marshalled delegate. Marshalling each control assignment separately would mean many cross-thread calls for no gain. Enabling OK moves to the end of that delegate. It stays after every threshold has been read, because the CVarAlarmInfo fields are zero until then and they are the baseline for deciding what to write. Being inside the delegate means it now also runs on the UI thread. In the catch block, the exception message goes to the label through the helper. That call has its own try/catch, because if the user has already closed the form, Invoke on a disposed control throws again, and an unhandled exception on a pool thread would bring the process down.

To test this I'd want four things pinned down. A set that gets an error-status response leaves the dialog open, shows the hex code and re-enables OK. A null response still shows the link-error text. A clean response closes the form. Loading the thresholds raises no cross-thread exceptions, and OK only becomes enabled once the values are filled in. I'd also check that closing the dialog while the read is still running doesn't crash the application.